In VirtualAlbumScene, the method that loads the virtual album's XML data and fills the album node list is named as if it loaded tutorial data. That misleads anyone reading or maintaining the scene. It should carry a name that says it loads album data.

In VirtualAlbumScene, the start-up code wires up the search input events and subscribes to FInputManager.OnEscPressed. It then calls LoadTutorialsData and after that albumCards.Init with _albumNodeList. LoadTutorialsData loads a TextAsset from StructureNames.TEXTS_FOLDER plus Names.VIRTUAL_ALBUM_FILE_NAME into _albumData and parses it into _albumXml. So it has nothing to do with tutorials. The name is probably left over from copying a tutorial scene, and it hides what the method really does. I'm renaming it to LoadAlbumData and keeping its body and the call order exactly as they are.

The comment above albumCards.Init names the loader, so it has to change too, or it will point at a method that no longer exists. The method is private, so other callers in this class are the only concern. A quick search of the project for the old name is still worth doing in case reflection or SendMessage refers to it by string. Nothing changes in behaviour. A test only needs to confirm that albumCards still gets a filled _albumNodeList after start-up.